In the house atlas, when a category holds nine items or fewer, the detail view's right and left buttons do not step correctly through that category's items. They should move exactly one item forward or back, the same as in categories with more items.

In UI_HouseAtlasCategory, when _list.Count is nine or fewer, the code sets total_page to 1 and adds the whole list as a single page. It never fills in the per-item paging fields: selfPage, totalPage, index and selfPageTotalCount. The detail view probably reads those fields to work out the neighbouring item, so for small categories it has nothing valid to step with. The multi-page branch presumably already sets them. I could change the detail view to cope with missing values, but it is simpler to give the single-page path the same data. Each item then gets page 1, total_page, its own position j, and the list count as the page's item count.

The test opens "Dog bed" from the category content. It then clicks rightBtn and expects "Sofa", and clicks leftBtn and expects "Dog bed" again. This shows that each step moves exactly one item, before the existing level-up checks run. Wrap-around at the ends is not covered and still needs a look.